When the service runs on Mono and a client exits or crashes without calling Unsubscribe, its callback channel still reports Opened. The next broadcast (status update, warning, error, VNC/RDP message, app poller start or stop, run program, service close) throws on that dead subscriber. This breaks the broadcast for everyone else, and the stale entry never leaves the subscriber list. Re-subscribing from the same session can also add duplicates. Broadcasts should keep reaching the live clients, dead subscribers should be dropped when a call to them fails, and each session should be subscribed at most once.

Every broadcast method in the service follows the same pattern. It locks statusSub, walks the subscribers, and for each callback checks whether its ICommunicationObject state is CommunicationState.Opened. If it is, the method calls the callback directly, such as OnStatusUpdate, ShowWarning, OnVNCUpdate or AppPollerStart. If it is not, the subscriber is removed from statusSub. That works when the runtime notices a client went away and moves the channel out of Opened. On Mono a client that leaves without Unsubscribe keeps reporting Opened, so the state check passes and the call itself fails. That exception goes unhandled in the loop, which probably aborts delivery to the remaining subscribers. The dead entry also stays in the list and fails again on every later broadcast.

So the failure has to be caught at the point of the call. I want one small private helper that takes the callback and a delegate describing the call, runs it, and handles CommunicationException and ObjectDisposedException. Those two are the types I expect from a faulted or disposed channel. I deliberately leave other exceptions uncaught so real bugs in the client contract still surface. Each of the roughly dozen call sites then wraps its call in this helper, and the existing state check and the else branch that removes non-Opened callbacks stay as they are. A single helper keeps the catch policy in one place, which is better than repeating the same try/catch in every method.

Removing the dead subscriber needs care. statusSub.Remove relies on Equals, and on Mono the callback proxy apparently does not compare equal to anything, including itself through that path. So I remove with RemoveAll and ReferenceEquals against the exact instance that failed. The same equality problem explains why Subscribe's current statusSub.Contains(callback) check never sees an existing entry, so duplicates pile up. For that check I compare session identity instead: a subscriber counts as already present when its IContextChannel SessionId matches OperationContext.Current.SessionId. This assumes the binding gives each client a session, which a duplex callback contract should. I still need to confirm this cast works on every proxy in the list.

The helper is called while the lock on statusSub is held, so mutating the list is not a cross-thread race. It does happen during enumeration, though. The loops seem to use something like ForEach with a lambda, given the "});" closing. Removing entries from a List<T> during ForEach throws InvalidOperationException on .NET. The existing else branch already removes inside the same loop, so that hazard predates this work, but my removal makes it far more likely to fire. I need to look at how each loop enumerates and probably iterate over a copy such as ToList(), so a removal mid-broadcast cannot break delivery to the others. The shutdown path that sends OnServiceClose is the same case.

Other places may also touch callbacks, such as Unsubscribe or helpers in other files. Unsubscribe probably has the same Remove-by-equality problem and should match on SessionId too. That needs checking. A callback invoked one-way over a dead socket may not throw synchronously at all, in which case the entry lingers until some call does fail. That is acceptable here.

A test should subscribe two clients, kill one without unsubscribing, and broadcast. The surviving client must receive the message and the dead one must be gone from statusSub afterwards. Calling Subscribe twice from one session must leave a single entry. A non-communication exception from a callback should still propagate rather than being swallowed.